Editing the workflow in the project hierarchy tab can leave the saved hierarchy in a wrong state. When several changes happen close together, such as adding, removing or reordering workflow items quickly, the saves for each change can overlap. A later save may then be based on stale data, or two saves may interleave. Each change should be saved fully and in order, so the stored hierarchy always matches what the user sees in the tab. Separately, the startup lookup of start screen workflow items should resume on the view model's original context.

InvalidateTemplateWorkflow is async. It reads WorkflowItems, turns an empty collection into null so that it matches a null saved hierarchy, and then goes on to compare against and save the template's hierarchy. It is probably called from collection-changed handlers without being awaited. So two quick edits can start two runs that interleave at their awaits. One may compare against a state the other is halfway through writing, and the final saved order depends on timing rather than on which edit came last.

I want to serialize these runs. I will keep the existing body as InvalidateTemplateWorkflowCore and wrap it in InvalidateTemplateWorkflow, which waits on a SemaphoreSlim(1, 1) field, _hierarchySaveLock, and releases it in a finally block. That way a thrown exception cannot leave the lock held. A plain lock statement won't work across awaits. Dropping or debouncing calls would risk losing the last edit, whereas queuing them means the last run reads the latest WorkflowItems. The wrapped method should not call itself re-entrantly under the lock, or it would deadlock. That still needs a quick check of the core body.

In the loop over startingWorkflowItems, the LookupAsync and LookupReservedAsync calls currently use ConfigureAwait(false). The code after them logs and probably touches view-model state and observable collections, which should happen back on the UI context, so I am removing ConfigureAwait(false) there. A test should fire two invalidations back to back with different item orders and check that the final saved hierarchy matches the last order. It should also check that the saves never overlap.